The file-selection screen's layout code uses local names that mislead. Two spacing values are called padding10 and padding20, which suggests 10 and 20 pixel gaps of different sizes. In fact both are 2% of the screen width, and one spaces columns while the other spaces rows. The drive-button width is held in box_ctwidth, a name that says nothing about what it measures. Anyone changing this screen has to work out what each value really is before touching the layout. I want names that say what each value is for. The screen must look and behave exactly as it does now.

In the GUI routine of URStateFileSelection, two floats are declared side by side, and each is set to 0.02f*Screen.width. padding10 is the horizontal gap. It separates the drive column from the directory box and the directory box from the Files box. It is subtracted again to step back for the UP button, then used to place the path label and to put PLAY to the right of BACK. padding20 is used only once, as the vertical gap before the BACK row. box_ctwidth is the measured width of a button showing @"H:\", and the drive area is three of those wide. The numeric suffixes read like pixel sizes, and neither matches the real value. The two names also hide that one is a column gap and the other a row gap.

I'll rename them to columnGap and rowGap, and rename box_ctwidth to driveWidth. I considered folding the two gaps into one variable, since they hold the same value today. I'm keeping them separate because they control different axes, and someone may want to tune row spacing without moving the columns. I also won't make the values match the old names with fixed 10 and 20 pixel gaps. That would change the layout at every resolution, and the goal is purely readability.

The int named padding needs care. It is first the height of a "P:" button and later is reassigned to the height of a "WHAT?" label. It is a line height, not a gap. I'll leave it alone here because it is reassigned midway and renaming it is a wider edit. It does still need a look, probably as its own cleanup.

The main risk is an inconsistent rename. The UP button works by subtracting columnGap plus the box width to undo the earlier step to the Files box. If the addition and the subtraction ended up using different names, the button would drift. Every use of each old name has to move together, and since these are locals, the compiler will report any I miss. Sibling classes are getting the same kind of cleanup at the same time: scr becomes clipRect in the progress bars, si and el get descriptive names in TrackGenerator, and temp and glowCamera are renamed. None of those depend on this file.

There is no behavior to test, so the check is that nothing moves. The project should compile cleanly. Then I'd compare the screen at a couple of resolutions: the drive column width, the positions of the directory and Files boxes, the UP button and path label, and the BACK and PLAY row should all match before and after. PLAY should still appear only once a file is selected.